The adaptive render-transform sampling method in the replication protocol wrapper is hard to read because of its naming. The value the native call reports, which is the number of entities it needs or has written, is called "retained". It is then stored in a local called "capacity" and returned as the entry count. Anyone reading it can easily take that value for a buffer size rather than the number of valid entries. The names and comments should describe the value as the sample count it is. Behaviour must stay exactly the same.

Right now the method loops over alteren_net_replication_sample_adaptive_render_transforms. It passes the two scratch arrays and the length of _renderTransformScratch, and receives an out UIntPtr named retained. It converts that value with checked to an int local called capacity. If the status is StatusBufferTooSmall, it grows both scratch arrays to the larger of capacity and double the current length, then retries. After the loop it grows the caller's transforms and interpolation arrays to at least capacity, and to 256 at minimum. It copies the first capacity entries and returns capacity. The value works as the entry count everywhere. The word "capacity" suggests an array size, though, and it sits right next to real array lengths and a comment that says callers must use the return value rather than the array length. That invites mistakes.

My fix is a pure rename. The out variable becomes sampleCount and the local becomes count. I also update the comments that refer to the old names: the one explaining what the native call reports, and the one saying only the first entries are meaningful. I thought about renaming only the local. But "retained" is also unclear about what the native side reports, so renaming both keeps the chain readable end to end. Nothing about control flow changes. The checked conversion still happens before the status is examined, because the retry size depends on it. The doubling stays checked. The resize floor of 256 and the copy bound stay as they are.

The names are local to the method, so nothing else in the file or project should need to change. The public signature and return value are untouched. Existing tests that cover the growth path and the returned count should pass unchanged. Useful checks are that a population larger than the scratch size still grows the arrays and returns the exact entity count, and that small populations still leave caller arrays at 256.